Updating a device-responsible assignment always fails. The statement filters on an id value that is never supplied, so the error is logged and rethrown every time. Reassigning which user is responsible for a device, or which device a user holds, should actually update the existing record.

The update method builds "UPDATE DeviceResponsible SET deviceID=@deviceID,userID=@userID WHERE id=@id". It binds only @deviceID and @userID, taken from the _deviceID and _userID arguments. Because @id is never added, ExecuteNonQuery throws, the catch logs the error and rethrows, and no row ever changes. I could bind an id, but this instance apparently has only deviceID and userID available, and I don't think it holds an id field. That needs a quick check. So I'll identify the row by the instance's current deviceID and userID and bind them as @oldDeviceID and @oldUserID. The new values still come from the arguments.

Edge cases come from this choice. If the table allows duplicate device/user pairs, more than one row could match and all of them would be updated. If no row matches, result is 0. I should look at how the code after the call treats a zero count, and whether the instance's fields get updated after success. A test should create an assignment, update it to a new pair, and confirm that exactly one row now has the new values and the old pair is gone.